The enemy spawn code is hard to read because of abbreviated local names: `sp` for the spawn path, `newEn` for the newly made enemy, `tempEn` for what is really the prefab, and a `retrn` temporary that only gets returned. A sibling spawner script implementing the same `PlaceNewEnemyFromList` logic is also getting clearer names (`waitingSlot`, `sameTypeFound`), so the two should read alike. I want `PlaceNewEnemyFromList` and `GenerateNewEnemy` to use descriptive names that match the other script, with spawning behaviour left exactly as it is.

`PlaceNewEnemyFromList` takes the next entry from `spawnList` and stores it in `spawnPathCode`. It then scans `enemiesOnSector` for slots whose `MainDamageReciever` is `readyToRespawn`. It remembers the last such slot in `waitingSlot` and stops early if that slot's `respawnPath` matches. When no match is found, it calls `GenerateNewEnemy` before destroying the old object, so the slot is never left empty, and it returns early on null. `GenerateNewEnemy` asks `ObjectPools.GetEnemyByType` for the object to clone. If that gives nothing, it falls back to `Resources.Load`, warns, and returns null if that also fails. Otherwise it instantiates at `spawners[randomSpawner]`. Calling that object `tempEn` hides the fact that it is a template and not a live enemy.

The plan is a pure rename. `sp` becomes `spawnPath`, `newEn` becomes `newEnemy`, and `tempEn` becomes `prefab`. The `retrn` local goes away in favour of returning `spawn.transform` directly. `waitingSlot` and `sameTypeFound` already carry the names the other script is moving to, so those stay. I could also reorder the replacement branch to match the sibling, which sends `makeEnemyRun` before the destroy. I won't, because that would change ordering. This file's order, destroy then assign then send, stays exactly as it is.

The edge cases keep their current behaviour: null from both the pool and Resources, no waiting slot (slot 0 is used), and an empty `spawners` array. The existing comments still describe the code accurately, so they stay, and the public signatures and message strings don't change. A test should confirm three things. A same-type waiting enemy is still reused. A missing prefab leaves `enemiesOnSector` untouched and logs the warnings. A successful spawn replaces the chosen slot with the returned transform. I should also grep for any other use of the old locals, though as locals they probably have none.